The timing code in GetDevicesModulesToLoad's DoExecute uses the opaque local names d1 and d2. It is hard to tell at a glance which timestamp is which. The variables should read clearly as the start and end of the measured work, and behaviour should stay unchanged.

DoExecute records DateTime.Now into d1 before the lazy topology registration and the call to AnalyseModulesToLoad. It records DateTime.Now again into d2 afterwards. It subtracts the two to get diff and writes diff.TotalSeconds to Debug.WriteLine. The names d1 and d2 say nothing about their role. A reader has to trace the subtraction to confirm which is the start and which is the end. I'll rename them to startTime and endTime.

This is purely a local rename. The value assignments, the diff computation, the debug message text and the returned modulesFound array all stay as they are. Switching to Stopwatch would be more accurate, but it changes the mechanism, and that is not what is asked. The locals are method-scoped, so nothing else needs updating, and no new test is warranted. Existing tests of the return value should still pass untouched.